The agent recognizes Plesk panels only up to 8.4; a 9.x panel reports no platform, so its accounts cannot be listed or migrated. Version 9 adds resellers who own their own clients and domains, and the administrator can own domains directly. 9.0 and 9.2 panels should be detected as a 9.x platform, while 9.1 should still report no platform. Quick info should show resellers, clients and domains with their shared or exclusive IPs. Backups should accept a selection that includes resellers, warn about missing names, and honour a domains-only filter.

Today GetHostInfo maps each supported panel version to a platform id through the Versions table, which ends at 8.4.0. A 9.x panel matches no entry and gets no PlatformId, so nothing downstream can run against it. The 8.x quick-info and backup path knows only clients and domains: selections are parsed for client/name and domain/name, and DumpWriter picks the dump folder itself when the description leaves it unset. A 9.x panel needs a dump engine that understands resellers, and the quick-info format has to nest clients and domains under them.

I map 9.0.0 and 9.2.0 to one new platform id, PX, rather than giving each release its own id, because both should go through the same 9.x agent. 9.1.0 is not to be detected; I am not adding it to the table, and a test checks that it yields no PlatformId, just as the "remove" panel does. I can't say for sure why 9.1 is left out, probably because only those two releases are meant to be supported. Selection parsing moves into a shared helper, AgentQuickInfo.SelectedNames, that takes an element kind. That lets the 9.x side read reseller names exactly the way clients and domains are already read, instead of copying the XPath loop. The selection root may carry a filter attribute naming a QuickInfoBackupFilter. The 9.x dumper maps that to its DumpConfigurationMode, so domains-only is a dump mode and not something trimmed afterwards.

The dump folder default has to leave DumpWriter and DatabaseAgentImpl. Whoever builds a dump description now fills m_RemoteNativeDumpDirectory. For the 9.x agent that is the session folder plus the platform id, and the test reads the file from Sessions/sid/PX. DatabaseAgentImpl loses its constructor argument and the DumpFolderName constant. Its test switches to a Db constant for the folder name, and whoever builds the database description must now supply the directory. I still need to check every caller of the removed constructor.

On the edge cases. A selected name the panel lacks should be logged as a warning, "client (nobody) isn't found in database", and must not abort the dump. A reseller brings its clients and their domains with it, and each object is dumped once. The expected order is rita, carol, alice for accounts, and rita.example, carol.example, alpha.example, beta.example, admin.example for domains. That is resellers first with their subtree, then selected clients, then loose domains. With BackupDomainsOnlyFilter the selected client alice is left out entirely and only admin.example is written. A second backup in the same session overwrites the same file and writes admin.example again, even though it was in the first dump, so nothing carries over between runs.

Quick info for the 9.x platform should put rita as a reseller with client carol, and carol.example under carol on the shared 192.0.2.10. rita.example sits directly under rita on the exclusive 192.0.2.30. alice and bob stay top-level clients of the administrator, and admin.example is a top-level domain on the shared 192.0.2.10. IP blocks go through the existing IPInfoWriter in both shared and exclusive forms.

The test extends the version loop with 9.0.0 and 9.2.0 and checks 9.1.0 for an empty PlatformId. A new fact covers the quick-info XPaths above and reads the dump back in 100-byte chunks, comparing it with the file on disk. It also covers account and domain order, the not-found warning in the session log, and the exact inner XML of the filtered dump. The stub panel needs the administrator, rita, carol and their addresses in its 9.x data. The class summary is updated to describe them.